Unexpected-exception reporting through ApplicationErrorHelper.HandleUnexpectedException accepts only the owner, the execution options and the exception, so callers cannot hand over any extra context about the failure. The helper should accept that additional piece of information. Every existing caller, including the catch blocks in this form, should keep reporting exactly as they do today.

Each catch block here catches a generic Exception and passes Owner, executionOptions and the exception straight to ApplicationErrorHelper.HandleUnexpectedException, so errors are reported rather than rethrown. The helper is gaining a new parameter between the execution options and the exception. None of these handlers has anything meaningful to supply for it yet, so I pass null at every call site. The same mechanical update is needed across the other forms, view models such as QueryToolViewModel, and classes such as WindowsUsers that call the helper.

I could keep the old three-argument signature as an overload or make the new parameter optional. Instead I make every caller state the new argument explicitly, so each call site is visibly settled and can later be given real context. Because I pass null everywhere, the helper has to treat null as "no extra context" and behave as it does now. A test should confirm that a null value produces the same report as the previous call, and that a non-null value is carried into the report.